The designer page loads the saved device and group data with a general XAML reader, so it builds any object type the file's text names. It should build only the types that saved device and group data actually contain, and reject anything else.

Today the designer page reads the "DeviceData" and "GroupData" elements of the saved file and passes their text straight to System.Windows.Markup.XamlReader.Load. Afterwards it checks whether the result is a Dictionary<Guid, List<SaveGroup_Info>> or a List<SaveGroup_Table>. That check runs too late. XamlReader has already created whatever the text asked for, along with any side effects. The Clipboard helper now has loadSaveData. It reads through a schema context that resolves only List<>, Dictionary<,>, Guid, int, string, NullExtension and the SaveGroup and Xaml_EQ/Vol data types. Both reads here should go through it, so this page follows the same rule as getObject_XmlString. I prefer this to a new type filter on the page because it keeps one list of allowed types.

The existing `is` checks stay as they are, and valid files should still load. Unlike getObject_XmlString, loadSaveData has no catch of its own. When it meets an unknown type it probably throws rather than returning null, so I still need to look at how exceptions around this read are handled. A test should pin down two things: a group file that XamlServices.Save wrote reads back into groups, and text naming a type outside the allowed set, such as an ArrayList, is not built.